The start of the name-and-address callback in the create-DP-account page takes several statements to split the callback parameter on '~' and pull out the action name. It should read as a short, direct split so the handler is easier to follow. Behaviour must not change.

Today CbpNameAddress_Callback copies e.Parameter into strSplitComm, declares strSplitCommand and splits into it, then declares WhichCall and assigns the first token in a separate statement. That is a lot of ceremony for "split on '~' and take element zero". I can collapse it to splitting e.Parameter directly and initialising WhichCall at its declaration. The related callback handlers are getting the same treatment, so the style matches across handlers. I'm keeping the names strSplitCommand and WhichCall because the rest of the method probably still reads them, and renaming would spread the edit for no gain.

Behaviour stays identical. Split('~') on a string with no '~' still returns one element, so index 0 is always present. A null parameter would throw either way. The JSProperties clearing that follows is untouched. A test should confirm that each existing action name still routes to the same branch, and that an unknown name only clears the properties.